The type configuration exposes a getter method, GetIsTransportDataForJsonSerializer, that only echoes its public IsTransportDataForJsonSerializer property. It adds API surface and gives two ways to read the same flag. It should go, and callers should read the property, with no change in behaviour.

In the enum adapter, the isTransportDataForJsonSerializer flag is true when the settings callback IsTransportDataForJsonSerializerCallback returns true for the type, or when the type configuration reports it. Today the configuration side calls typeConfiguration?.GetIsTransportDataForJsonSerializer(), and that method only returns the IsTransportDataForJsonSerializer property. I'm removing the method and reading typeConfiguration?.IsTransportDataForJsonSerializer == true directly. I'm not renaming the property or turning it into a method, because the property already holds the value and other Get* helpers like GetIsCustomValue still compute something.

The semantics stay the same. A null typeConfiguration gives null, which is not equal to true, so the configuration side is off. A missing callback still counts as off through ?? false. Other callers of the removed method probably exist and still need a look so they can switch to the property. A test should pin that the enum is treated as transport data when either the callback or the configuration flag is set, and that a null configuration with no callback leaves it off.